The percent-killed wave event has a damage-based requirement mode whose name, "total damage", misrepresents what it measures. It actually measures damage in terms of enemies' health, counted as kill equivalents. Designers configuring a phase like "done when two Makhai's worth of health is dealt" need the mode's name to say what it counts, without changing how the event behaves.

Today `progress` returns `damageProgress` when `killRequirementMode` is `CountTotalDamage`, and otherwise returns `killProgress`. `OnCombatantDeath` returns early in that same mode, so deaths are not tallied there. The behaviour is right. The label is the problem: the mode compares damage against a budget expressed in enemies' health, not raw damage totals. I could keep the old name and add a comment, but the inspector and every reader would still see "total damage". So I'm renaming the member to `CountDamageEquivalent` and updating both comparisons here, with the logic left as it is.

The enum's own declaration and any other references elsewhere in the project still need updating. I also need to confirm the member keeps its position, so that serialized scenes and prefabs, which probably store the numeric value, keep selecting the damage mode. A test should pin down two things. A phase in this mode completes exactly when the dealt health reaches the target, with a blow counting only the health it removed. Kills alone must not advance it.